The libshout integration tests start a background sender that keeps calling Send on the shout connection. A test "stops" it by cancelling a token, but nothing waits for the sender to finish. The loop may still be inside Send while the test goes on to Close the connection or tear down, and frames can go out after the test thinks streaming has ended. This makes the tests flaky and risks a native crash. Stopping the stream should return only after the sender has actually finished.

Right now the Stream helper creates a CancellationTokenSource and fires off a Task.Run loop. While the token is not cancelled, the loop calls shout.Send with a frame and 417. It hands the token source back, and the tests call Cancel on it. The task is thrown away. So Cancel only sets a flag. A Send already in progress carries on, and whatever the test does next races with it. In the metadata test that next step is shout.Close(). Closing a native libshout handle while another thread is inside Send is the kind of race that fails intermittently or brings down the test process.

I considered returning the token source together with the Task, or making the helper return the Task and having each caller cancel and wait. Both push two steps onto every caller, and a caller who forgets the wait brings the bug back. Returning a single Action that cancels and then waits on the sending task keeps each call site to one call, stop(). Call sites already name the variable stop, so they read naturally. If Send throws in the loop, Wait will surface it as an AggregateException. I think that is preferable to silently swallowing it.

All three call sites change from stop.Cancel() to stop(). What a test should guarantee is ordering: once stop() returns, no Send is running or will start. Close and any source-status assertions afterwards then see a quiet connection. Elsewhere in this same set of work, the shout_version import now takes pointer arguments instead of ints, and the UI fixture pauses playback before disposal. Both point at the same goal of deterministic teardown.